The connection class the app uses, cSQLConnection, lives in the app's own code. It should come from the shared Desktop.Common.Connection.Infrastructure library instead. Shared add-ins and services can then depend on one common connection type, not on an app-specific class.

Right now the Ninject module binds cSQLConnection to a method that returns ProjectBase.CurrentInstance.Connection. That way every request gets the current project's connection and no second one is opened. The type is going away in favour of SqlConnection from Desktop.Common.Connection.Infrastructure. So this binding has to name the new type, or any constructor that asks for SqlConnection will make Ninject create a fresh instance instead of reusing the project's. I keep the ToMethod binding and the ISqlExceptionHandler binding exactly as they are. I only add the using and swap the type argument.

ProjectBase.CurrentInstance.Connection probably needs to return SqlConnection now, and that still needs a look. The other uses also move: Current, DisconnectAll, ConnectionChanged, and the casts in CSQLQuery. A test should resolve SqlConnection from the kernel and check that it is the same instance as the current project's connection.